Under Mono, choosing an entry from the pop-up lists puts nothing into the field next to the button that opened them. This affects the two spell-card fields, the extra item, the result persona, the material field and the skill field. The lists are shared between buttons, so the app cannot tell which field a pick belongs to. Picking should fill the right field on Mono, as it already does on .NET.

Each button's Click handler calls Show(button, new Point(0, 15)) on a shared context menu: con悪魔root, conアイテムroot, conペルソナroot or con魔法root. The existing comment says the menu's Opening handler records which button it was shown for, and that name decides which field a pick fills. The Opening handlers read SourceControl. On .NET, Show(Control, Point) sets that property itself. Mono's ContextMenuStrip leaves it unset, so the handler has no source and the pick goes nowhere.

I could pass the target through a field on the form that the Click handlers set. That would mean rewriting every Opening handler. I would rather keep them as they are and make SourceControl hold what .NET would have put there. SourceControl has no public setter, so I'll look up the non-public instance method SetSourceControl on ContextMenuStrip through reflection and call it before each Show. If the method is missing, the helper does nothing and Show runs as before. On .NET the call only writes the value that Show writes anyway. Every Show call site needs the call: scard01btn, scard02btn, itemaddbtn, kekka_per_btn, mat_sc_btn, and スキル指定 in the other file. The helper needs System.Reflection to be imported, which still needs a look. A test should click each button, pick an item, and assert that the text lands in that button's own box (scard01, scard02, 追加アイテム, kekka_persona, mat_sc, 希望スキル). It should also cover shared menus like con悪魔root being routed to different fields.